The interop wrappers for the IL2CPP runtime no longer line up with the current Il2CppInterop runtime API. In this file, that means the FixedString64Bytes UTF8MaxLengthInBytes getter and the string-to-FixedString64Bytes implicit conversion. Their calls to `IL2CPP.il2cpp_runtime_invoke` and their imports need to match the library again so the project builds. Native exceptions must still be rethrown as managed ones before any boxed result is read.

Each wrapper here sets up an `exception` pointer and passes it to `IL2CPP.il2cpp_runtime_invoke` by `ref`. It then calls `Il2CppException.RaiseExceptionIfNecessary(exception)` before unboxing the result. The UTF8MaxLengthInBytes getter passes `IntPtr.Zero` as the instance and null as the arguments. The implicit conversion passes a one-slot argument buffer that holds the converted string. The runtime now probably declares the exception parameter as `out`, so the `ref` form no longer matches. The file also imports `Il2CppInterop.Runtime.Runtime`, which probably either no longer exists or adds nothing, since `IL2CPP` and `Il2CppException` come from `Il2CppInterop.Runtime`.

I'll change every call site to pass `exception` with `out` and drop the extra using. I considered a local helper that keeps the `ref` signature and forwards the call. That would hide the mismatch in one place, but it puts an extra layer on every generated call. A direct, mechanical edit matches how these wrappers are written everywhere else. Any leftover initialization of the exception variable becomes redundant with `out`, but it is harmless. The order stays the same: raise the native exception first, then touch the result. This matters because the result is not valid when the call fails.

The same edit has to go through every other wrapper that calls `il2cpp_runtime_invoke`, including files that use the fully qualified `Il2CppInterop.Runtime.IL2CPP` form. Before I drop the import from each file, I still need to confirm that nothing else in it depends on that namespace. A test should show that the project builds, and that the getter and a string conversion return sensible values. A throwing native call should still surface as a managed exception.